When a unit fights a Wall, the switch to the ranged-attack animation can misfire: the "already attacking a wall" state is tracked on whichever unit ran the check, not on the attacker. Armour-break also fires while a unit has two opponents. Both should track the correct unit and situation.

In the wall branch, the code works out unit2 as the non-Wall side, either `unit` or `this`. It then sets up unit2's animator override and weapon animation. But the guard and the flag it sets use `this.m_bAttackingWall`. When `this` is the Wall, the flag lands on the Wall, and the real attacker never gets marked. So the override could be reapplied, or skipped, for the wrong unit depending on which side invoked it.

The fix is to read and write `m_bAttackingWall` on unit2, so the flag belongs to the unit whose animations change. I keep the existing resolution of unit2 rather than restructuring the branch. Separately, `BreakArmourCheck` currently runs whenever `m_opponent` is set. I'm narrowing it to require `m_opponent2` to be null, so armour breaking only applies in one-on-one combat. A test should cover a Wall initiating the interaction and check that the attacker's flag is set once and its animation switches. It should also check that `BreakArmourCheck` does nothing when a second opponent is present.